The gallery header and footer templates are scanned for gallery tokens by a routine with a misspelled name ("Gravitiy") that sits on the older token class. Token scanning should go through the shared social-media-stream token helper so every template uses one consistently named entry point.

Right now the header and footer templates are each passed to GravityTokens.ScanTemplateGravitiyGalleryTokens, which collects the tokens it finds into headerTokens. When that list is not empty, the templates are rewritten by GravityTokens.ReplaceItemHeaderFooterTokens using the top gallery info, friendly-URL setting, module, tab and portal. The scan method's name carries a typo, and it lives on GravityTokens, while scanning is being consolidated under SocialMediaStreamTokens with the name ScanTemplateForGalleryTokens.

I am only switching the two scan calls and leaving the replace call on GravityTokens. Moving the replacement too would widen the change, and its signature is long. The new scanner has to fill headerTokens through the same ref list and pick up the same token set. Otherwise the Count > 0 guard could skip replacement or see different tokens. I still need to check other callers of the old method. A test should scan a header and footer with known gallery tokens and confirm the list and the rendered output are unchanged, including the case with no tokens.